DependencySpec's constructor is protected, so code outside its class hierarchy cannot describe a package dependency directly. It has to go through a subclass or some other indirection. Callers building package install requests need to create a DependencySpec from a name, a minimum version and the other optional settings.

Today DependencySpec exposes its data through public getters with private setters, such as Name, AssemblyFileName, AllowedInstallationMethods and RequiresPostSharpTargetsImported. Its only constructor shown is protected. It takes a name and a minimum version, plus optional publicKeyToken, maxVersion, maxVersionIncluded, dependencies, allowedInstallationMethods and requiresPostSharpTargetsImported. InstallPackageRequest takes a DependencySpec and now targets a PsProjectInfo instead of an EnvDTE Project. Code that assembles such requests probably needs to build specs on the spot, and a protected constructor blocks that.

The simplest fix is to make the existing constructor public and leave its signature and body alone. I prefer that to adding a static factory or an otherwise empty subclass. The defaults stay the same, so existing subclass calls through base(...) still compile. AssemblyFileName is still derived as name plus ".dll". A test should check that a directly built spec sets Name and AssemblyFileName that way and keeps the defaults, for example AllowedInstallationMethods equal to All and RequiresPostSharpTargetsImported false.